The shared DI5_MessageBox library is standardising the member names of frmMessage's Msg_IconType, Msg_ButtonType and Msg_Buttons enums. Until now, every consuming application has used its own prefixes and casing: information/btn_OK/msg_yes here, msg_info/okay_but elsewhere, IconQuestion/btnNo in another. Once the library renames these to a single plain set (Information, Warning, Error, Question; OK, OKCancel, YesNo, Done; Yes, No), this module's exit confirmation, file-in-use notice, error reporting and ShowMsg defaults must use the new names. The module should then build again and behave exactly as before.

This module calls into DI5_MessageBox.frmMessage in four places. The exit path asks Confirm_to_exit with a warning icon and yes/no buttons, and on msg_yes it sets the wait cursor, disposes the DB objects and exits. The file-in-use catch shows an information icon with an OK button. ShowErrorMessage shows APPLICATION_ERROR with an error icon, OK, bLngBased False, and passes the exception through. ShowMsg's optional parameters default to information and btn_OKCancel. All of these rely on the lowercase, prefixed names from the old enum definitions.

Those enum members are being renamed in the shared library. The same kind of change is happening in the other AppGeneral and Global modules, which move to Information, Error, Question, OK, YesNo, Done, Yes and No. Any reference to an old member name will therefore fail to compile. The fix is a one-for-one rename: information becomes Information, warning becomes Warning, error becomes Error, btn_OK becomes OK, btn_OKCancel becomes OKCancel, btn_yesno becomes YesNo, and msg_yes becomes Yes. I am not changing any icon or button choice. In particular, the ShowMsg default stays OKCancel and does not become Done like some sibling modules, because callers here may rely on getting a Cancel button.

Error is a reserved word in VB.NET, so Msg_IconType.Error has to keep its qualification. It is only legal because it is member-qualified, and that matches how the sibling modules use it. Beyond the lines I am editing, I still need to search this project for any remaining old names, such as msg_no or btn_OKOnly, in other forms. A leftover would be a compile error, not a silent fallback. It would also be worth checking that the renamed members keep their underlying values, because one sibling module compares ShowMsg's result with the literal 6.

A test should pin down several behaviours. Answering Yes to the exit prompt still disposes DB objects and exits, and any other answer returns without exiting. The file-in-use dialog still shows a single OK button. A ShowMsg call with no icon or button arguments still produces an information icon with OK and Cancel.